A second copy of the Auto-Updater can start without any warning. The single-instance check looks up the hidden marker window by its title, but the lookup can land on the current process's own marker window, and that match is then ignored as "not another instance." The older copy's marker window goes undetected. The check should reliably notice any other running Auto-Updater, whatever order their marker windows are in.

Right now the check calls FindWindow(null, AUTO_UPDATE_HIDDEN_WINDOW) and treats the result as a conflict only when it is non-zero and differs from pThis. FindWindow returns only the first top-level window with that title. A newly created window usually sits above older ones in the z-order, so the first match is probably our own marker window. That match is discarded, and an older instance's window with the same title is never looked at. The guard against pThis is correct, but it ends the search one step too early.

The fix is to keep searching past our own handle. When the first result equals pThis, I call FindWindowEx with a null parent (the top-level windows), pThis as the child-after argument, and the same title. That returns the next matching window after ours. I need a DllImport for FindWindowEx alongside the existing User32 imports. The existing condition then checks the new result the same way as before. Enumerating every window with EnumWindows would also work, but it is heavier than this case needs.

One edge case remains. If another instance's window sits above ours, FindWindow already returns it and nothing changes. A test should start two instances in either order and confirm the message box appears. It should also confirm that a lone instance does not report itself.